When the user picks a cleansing path through the property editor, the native path dialog is told the buffer is only as large as the current path. It cannot write a longer path, so a longer selection may be truncated or rejected. The dialog should be allowed to use the full reserved buffer.

Right now the editor appends the current `PathCle` into `strbuf_Path` and passes `strbuf_Path.Length` as the last argument to `CImportHelper.cdshowMainSet`. After the append, that is just the length of the existing path. The existing comment even says the buffer has 261 reserved but the call doesn't pass that. The native routine treats the argument as how much it may write. So the new path gets capped at the old path's length, and an empty starting path leaves no room at all. Only a return of 0 copies the result back into `PathCle`.

The fix is to pass `strbuf_Path.Capacity`, which reflects the reserved size. I'll also reword the comment to describe that. I'm not using a literal 261, so the call stays correct if the reservation changes. The `strbuf_Name.Length` argument looks like the same pattern, but its purpose is unclear, so I'll leave it and flag it for a separate look. A test should check that choosing a path longer than the initial one, starting from an empty path too, is stored whole when the call returns 0.